The HTML export code in the ExportRules namespace has some small readability problems. One date expression has an extra pair of parentheses. The profile-name heading is built by joining literal strings that could be one string. The method that turns a list of names into a comma-separated string keeps its loop inside a stray nested block. Tidy these up so the code is easier to read. The exported output must stay exactly the same.

This is a behavior-preserving cleanup in three places. The scan-time line wraps `new DateTime(1970, 1, 1)` in parentheses before calling `AddSeconds(scanTime)`. In C#, `new DateTime(...).AddSeconds(...)` already binds the same way, so dropping the parentheses changes nothing. The profile-name line concatenates `"<div class=\"profileName\">"` with `"Rules for profile '"`, and `"'"` with `"</div>"`. I can fold each pair into a single literal around `profile.Name`. The emitted HTML is identical.

The user-list method builds `nameList` and then opens an anonymous brace block just to declare `users`, join the names with commas, and return. That block does no scoping work. Its return means the "Nobody" return only runs when the outer condition is false, and lifting the loop and return up one level keeps that. I am not switching to `string.Join`. That is a fair option, but a plain unnesting is clearly equivalent, including the no-trailing-comma logic based on `nameList.Count - 1`. A test should check the output for zero, one and several users, the "Nobody" path, and the profile heading text.